When two scene objects are linked for more than one reason, for example one is both another's target and its attack target, dropping either reference breaks the whole link. That disconnects the signals and fires the link-broken notification even though the other reference still holds. Each reference should hold and release its own link. Link-made and link-broken notifications should fire only on the first link and the last release, and the list of linked objects should still show each object once.

Right now CreateLink returns early if the object is already in m_pLinks, so the list holds at most one entry per object. DestroyLink removes that single entry, calls DisconnectSignals and fires OnDestroyLinks. Suppose a unit links to the same object twice, once as target and once as attack target. The second CreateLink does nothing, and the first DestroyLink tears everything down while the other reference still expects the link. Signals connected by that object vanish too early.

I'll let m_pLinks keep duplicates and treat each entry as one held reference. This is a counted link. CreateLink always appends. It calls OnCreateLink only when the appended entry is the first occurrence, which I check by whether IndexOf equals the last index. DestroyLink removes one entry. If another copy remains it returns quietly, so disconnecting and OnDestroyLinks happen only on the last release. I could add a separate counter dictionary, but the list already exists and List.Remove takes out one occurrence, so duplicates give the count for free. The links property must not leak duplicates to callers, so it returns Distinct().ToArray(), which needs System.Linq. Destroying a link that was never made still returns early because Remove fails.

Other code that walks m_pLinks directly probably now sees duplicates. That includes any bulk teardown that calls OnDestroyLinks with the whole list, and it still needs a look. A test should link A to B twice and check that OnCreateLink fires once and links shows B once. After one DestroyLink, signals from B should still arrive and OnDestroyLinks should not fire. After the second DestroyLink, both should happen.